The totals block of the company Excel report uses misleading local variable names. fColName holds a single cell reference, the pax total, not a column name. fColumnLetter and fColumnLetter2 hold full cell addresses, not letters. That makes the "Average Rate p/p" formula hard to read and easy to break. Rename them to say what they hold, with no change to the report's output.

In the totals row, the code reads the cell name at (mRow, mCol) into fColName just before it writes a sum formula there. That cell is the pax total. In the next row, the "Average Rate p/p" formula takes the cells at fStartRow and fEndRow in CompColumn, stores them as fColumnLetter and fColumnLetter2, and builds "=SUM(first:last)/paxTotal". All three values come from getCellName, so they are cell references, not column names or letters. The names suggest string manipulation that never happens. They also hide the fact that the divisor is one specific total cell, which matters if someone later moves mCol or adds columns between the two rows.

I'm renaming them to fPaxTotalCell, fFirstRevenueCell and fLastRevenueCell. I'm not restructuring anything or adding a helper for building SUM ranges, because that would change more code than needed. The risk with this kind of change is missing a reference. All uses of these locals are in this block and need updating together. I should still check the method for any later use of fColName, because a leftover reference would not compile. Nothing else changes, so no new test is needed. An existing check of the exported formula text, if there is one, should still produce the same string.